Sound settings are lost whenever the hall is started again. If a player turns music off or changes the sound volume, the next launch shows the defaults again. These choices should survive a restart. The hall tests also need a way to start the hall again on top of what the previous run saved, the way a real relaunch would, so that this behaviour can be tested.

Right now HallFixture.Start resets the engine, makes sure the test server is running and rebuilds Desk.Players and Room.currRoomInfo. In the middle of that it deletes the saved account file and picks a user, either the given one or a new "hall" name. Each call therefore both wipes state and starts the hall, and a test has no way to restart over saved state. Once the sound settings get their own file under persistentDataPath, Start also has to delete that file, or one test's settings leak into the next. My plan is to split the work. Start deletes both saved files, the account file and GameConfig.GameSetFile, and then hands off to a new Restart(user, port). Restart runs the existing setup and does not delete anything.

Start keeps generating a fresh user name and its callers keep their signature. Restart needs an explicit user, which is only used when no account was saved. The test should change music and the sound volume, restart the hall with the current userid, then open settings and check that music shows "关", the sound volume shows "70", and no AudioSource is playing. It still needs a check that Engine.Reset makes GameConfig.Init run again, so that the saved settings are actually re-read.